Several measurement source files carry using directives for namespaces they no longer reference, including old Agilent command-builder and graphics namespaces and various BriroDor hardware and framework namespaces. These clutter the headers, hide the files' real dependencies and keep stale references around. Drop the unused ones without changing behaviour.

At the top, this file imports Agilent.TM.CommandBuilders and its SCPI sub-namespace, Keysight.DevTools.Algorithms, BriroDor.ServiceToolkit, BriroDor.RemoteServerAgent, BriroDor.FrontEndArchitecture, BriroDor.Hardware and BriroDor.PhysicsInterfacesBaseClass. As far as I can tell, the body uses no type from any of them. They look like leftovers from earlier code, and they hide which namespaces this file actually needs. The other imports stay, including Keysight.Ccl.Api.UI.Scpi, BriroDor.Physics, BriroDor.MAC and BriroDor.GpsaTypes. The ServiceToolkit line also has trailing whitespace, which goes away with it.

I'm doing the same sweep across the other measurement files (NoiseFigure, LogPlot, SpectralFlatness, WLAN, EVMDigitalVideo), trimming only the directives and leaving code untouched. One risk is an extension method or an unqualified type name that resolves only through a removed namespace, which would break the build. Another is an ambiguous name that now resolves to a different type. The project build is the real test, and the existing measurement tests should pass unchanged.